In the records list, users can type straight into table cells and change records, skipping the edit forms. The table now shows a copy of the view's rows, so such edits also go around the view. The list should be read-only, with records changed only through edit forms.

DataListControl builds a DataGridView and attaches it as Grid.MainView. It never touches the view's behaviour options, so the grid keeps its defaults, which probably allow in-place cell editing. That was already a problem, because changes typed into a cell bypass the edit forms and whatever validation and saving they do. It gets worse now that the grid control's ShowDataCollection fills DataSource with a fresh list of the same type as the source. That list holds DataCollection's items in the view's order and filter. Any row added or removed inside the grid would touch only that copy. A value typed into a cell would still change the shared item object without going through the forms.

I set GridView.OptionsBehavior.Editable to false in DataListControl rather than in the generic grid control. Other screens may still want an editable grid, and this control is specifically the records list. Its doc comment should state that rule.

The Grid.CellDoubleClick handler probably opens the edit path. With editing off, a double-click should reach that handler instead of opening a cell editor.

A test should check three things. No cell editor opens. A double-click still raises the handler. Selecting a row still updates SelectedItem.